The swipe control breaks whenever the pointer id does not line up with a slot in the touch list. A mouse click, whose pointer id is -1, or a finger that is not first in the list throws an index error or reads the wrong touch. Dragging should work with the mouse and with a single finger.

Right now OnPointerDown stores eventData.pointerId in EventDataID and reads Input.touches[EventDataID].position. The drag update reads the same index every frame to compute the delta and refresh EventDataLastPosition. That only works if the pointer id happens to equal the touch's position in the array. The mouse has id -1, so it throws. Touch ids are also not guaranteed to be array slots once fingers lift or are added in a different order. For the start position I can simply take eventData.position, which is the pointer's own position regardless of kind. For the per-frame update there is no event data to hand, so I use Input.mousePosition. It tracks a single touch when mouse simulation is on, and a second finger means a pinch, which this control should not treat as a swipe.

The resolution-independent scaling by Screen.width and Screen.height stays as it is. One thing still needs a look: the pinch path probably has to stop the swipe path when two touches are down, otherwise the mouse position would jump between fingers. A test should check that a mouse drag produces the expected normalized delta with no exception, and that a single-touch drag does the same.